The daily bonus reminder never reaches the player. The notification methods are empty, so nothing is scheduled and disabling notifications does nothing. When the wait is longer than a day, the delay also drops its whole days. Players should get the reminder at the right time, and turning notifications off should clear any pending ones.

Right now `Notification(str, hours, min, sec)` and `DisableNotification()` have empty bodies, so neither of them reaches the platform. There is also a separate bug in the daily bonus path. It passes `s.Hours`, which is only the hours component of the TimeSpan. With a 30-hour wait, the day is dropped and the reminder fires after 6 hours. I'll pass `(int)s.TotalHours` together with `s.Minutes` and `s.Seconds`. That way days are folded into hours, and minutes and seconds are not counted twice. I'm choosing this over `TotalMinutes` or similar because `Notification` keeps its three-part signature.

Inside `Notification` I'll rebuild a single delay with `TimeSpan.FromSeconds(hours * 3600 + min * 60 + sec)` and hand it to the `LocalNotification` scheduling call. `DisableNotification` will cancel everything that is pending. The `LocalNotification` wrapper probably needs to exist or be set up for each platform, and that still needs a look. A test should check that a 30-hour span schedules about 108000 seconds, and that disabling clears anything queued.